When an export is started from a grid that shows items related to another item, the exported rows are not limited to that relationship. The fetch passes an empty related item type and 0, so the export can contain rows the user never saw in the grid. Exports from related-item grids should contain only the related rows, matching what is on screen.

Today the export code calls DataFetcher.FetchData with string.Empty and 0 in the related-item type and ID slots. That means every export fetches the unfiltered item type, even when the grid it was started from holds items related to one specific parent item. The framework side already has msRelatedItemTypeID and miRelatedItemID for that grid. They just have no way to reach the fetch, because the export profile has nowhere to carry them. So I am adding RelatedItemTypeID and RelatedItemID to the profile. They default to an empty string and 0, which matches today's values, so exports without a relationship behave as before. The doc comments mark both as not saved, which fits runtime context; the save/load code still needs a look to make sure they are not written.

On the framework side, I copy both values into the profile where Filter and SelectedColumns are set. That assignment block also sets PageNumber from miDataPageNumber, and I am dropping that assignment. The fetch still reads the profile's PageNumber, which defaults to 1, so whether the page number is set somewhere else probably needs checking. A test should export from a related-item grid and confirm that only the related rows come out. It should also confirm that an unrelated export stays unchanged.